The snow build-up code is hard to follow in places, and two of its log lines are throttled by the wrong interval. The "jumped from step" note and the warning about the world prefab failing repeat on the save interval, which has nothing to do with how often a log line should be repeated. Several locals have names that say nothing or mislead, such as env2, fast, asked, best, d and now2. Those two lines should repeat on the project's normal log interval, and the locals should have names that say what they hold. Nothing else about the build-up's behaviour should change.

Right now the build-up code passes SaveEvery as the repeat interval to Logs.Info for the "buildup-jump" line and to Logs.Warn for the "buildup-prefab" warning. SaveEvery is a save timing. Using it to throttle logs ties how often these lines appear to how often the world is saved, so tuning one quietly changes the other. I want both calls to use the general repeat interval that Logs provides, Logs.Every, so they behave like the project's other periodic lines. I am leaving the weather line on PublishEvery and the Seasonality read failure on 300f. Those choices look deliberate, and changing them is outside what this cleanup is for. The log keys and message texts stay exactly the same.

The rest is naming. In the weather step, env2 holds the name of the environment for the current spell, or "?" when the spell is not in s_spellEnv, so it becomes envName. FindSeasonEntry keeps its result in a local called fast, which is simply wrong. It holds the season config entry, found first through Seasonality.Configs.m_season and otherwise by looking for a "Season" key with an enum setting type. I am calling it entry. In the durations reader, asked counts the seasons that were actually read, so it becomes found. The Vector3 pattern variable best is the season length in days, hours and minutes, so it becomes length. The PluginInfo local d becomes plugin. In the season check, now2 becomes season, because it is the current season text that gets compared with s_season.

I am choosing to rename rather than restructure. These methods are small and already do the right thing. Pulling the reflection or the duration parsing into new helpers would widen the change without making anything clearer than good names already do.

I have to watch for clashes with the new names. The weather method already declares an int local called season, set from SeasonIndex(s_season). My new season string belongs to the separate season-reading method, so the two do not collide. Still, I need to check that nothing else in that method's scope uses the name, and that the lambdas and catch blocks there bind to what they did before. The field s_season keeps its prefix, so the local does not shadow it. The pattern variables value and length must not collide with other locals in the durations method, where the locals are only dict, days, found, pair and i. The early return when was is null, meaning the first reading, must stay exactly where it is.

The other files in this set do similar housekeeping: magic 16, 256, 4096, 8f and 17 give way to the SnowVoxel constants, and locals such as s2 and v2 are renamed. Their ReadVar continuation test changes from masking with Solid to masking with 0x80, which is the varint continuation bit. This file needs nothing more from those changes.

A test should pin down the behaviour that must not move. FindSeasonEntry should return the m_season entry when the type exists, fall back to a "Season" enum key in the config, and return null otherwise. The duration reader should return null unless exactly four known seasons carry Vector3 values, and it should convert days, hours and minutes into in-game days using a day length of at least 60 seconds. The two moved log lines should still use their same keys, now with the general interval.